The UI widget tests reach into the networking test class for its Steam start and stop helpers. This couples two test classes. The widget tests should set up and tear down their own Steam game in a shared folder, so that each test class stands on its own.

Today `NetworkingTests.StartSteam` and `StopSteam` are internal, and the widget tests call them. `StartSteam` makes a fresh temp folder, points `STANDIN_STEAM_SHARED_DIR` at it, and boots. The widget test then reads that environment variable back to build its `Peers`. It also has to set the roster and build scenes itself, and it calls `DontDestroyOnLoad` separately. The order in the Level test is awkward: Steam is started before the scenes are registered. In teardown, `peers` is disposed before the service is stopped.

I want the widget tests to own their setup. They will make `Peers` first, then boot with the scenes they need, and stop with the session destroyed before the service. The session has to leave its lobby while Steam is still running. Once nothing outside uses `StartSteam` and `StopSteam`, I can make them private in `NetworkingTests`, so the class no longer serves as a helper for others. I still need to check that no other test class calls them. The tests themselves should keep passing: the guest's widgets still update, and the browser still lists the other game's session.